This file has accumulated many using directives for namespaces and assemblies it no longer draws on: the auto-update system, logging, ZedGraph, C-scan, joystick, and several Selrodex device namespaces. They clutter the file and tie it to dependencies it no longer needs. The file should reference only what it actually uses.

The file opens with a long block of using directives. Besides the ones it still relies on (RMS, FTDI_USB, OleDb, Microsoft.Win32, Selrodex.SIMS.DeviceManager and others), it imports RMS_UI.Paint_Brush_FlatScan, ZENRITIX.AutoUpdateSystem, MessagesAndErrorsLogging, ZedGraph, CScan, ShowColourMap_DataFetch, JoystickWASD, RMS_UI.Paint_Brush_GekkoUI, FloatingJoystickNamespace, and the Selrodex Windows.USB, Common.USB, Common.UT and Common.Crawler namespaces. As far as I can tell, nothing in the body needs any of these any more. Shared state now sits in RMS_UI.Common, and the MDI parent opens the child forms described by CommonWindows. Sibling files are trimming their usings the same way.

I will delete only those directives and leave the namespace declaration and the remaining usings alone. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. The compile is what tests this: the project must build without new unresolved-name errors in this file. If something breaks, I'll add back the single directive it needs rather than the whole set. If these were a project's last users, its project references may be worth a look later.